The wind ring's spawn helper quietly does nothing when given no body, which hides caller mistakes, and its comments do not explain how the trails start or what happens when the body dies first. Callers should own the body check, and the comments should state both behaviours.

Right now Spawn returns early if body is missing. It then builds an unparented host, adds trails to the gusts, calls Place, and clears each gust's TrailRenderer. Place already starts with its own check on body. The guard in Spawn hides a caller that passes a dead body, and I would rather make the callers responsible. The callers in the other files are probably being changed to check first, and I still need to look at each call site. Otherwise a null body would create a host that Place never moves, probably leaving it at its creation point.

I am not removing the check inside Place. The body can die while the ring is still alive, and the ring should then stay where it last was. I am adding a comment there that says so. I am also rewording the comment on the clearing step so it says why the trails are cleared. A test should spawn on a live body and confirm there is no streak on the first frame. Then it should destroy the body partway through and confirm the ring stays in place until its duration ends.